When a stored run is replayed and its entry for an argument-set or data-set factor matches none of that factor's levels, the analyzer hangs forever. It should stop and report which factor and which value failed, so bad or outdated run data shows up as an error instead of a stall.

For ArgumentSet and DataSet factors, the loop reads the run's entry from run.Factors and compares it with the Name of the generator's current SetLevels. It calls item.MoveNext(context) until they match. Nothing stops it, so an unknown name spins forever, and the comment admits this. The same happens when the factor's key is missing from run.Factors: TryGetValue then leaves situation null, which probably never equals a level name. I will use MoveNext's return value, which probably signals that the generator has wrapped back to its start; that needs a check. I will throw once it wraps a second time. One wrap has to be allowed, because the generator may start partway through its levels, and the matching level can sit before that starting point. I prefer this to counting levels ahead of time, because the generator is used only through MoveNext and CurrentFactorLevels.

The exception message gives both the factor name and the value that was looked for. I also set current = item before the loop. Surrounding code probably reads current when it reports a failure, so that should be confirmed. Tests should cover four cases. A nonexistent set name throws InvalidOperationException. A factor missing from run.Factors also throws. A name that lies before the generator's starting position is still found. A name that matches on the first level never calls MoveNext.